The command processor code is hard to read in places because of leftover clutter. In the MG-packed value handling there are redundant casts on shift counts, a no-op shift by zero, and an MG range check that wraps an already non-null value in a nullable and casts it twice before comparing. Other processors have vague local names. I want this tidied so reviewers can follow the bit packing and validation, with no change to any result, message or accepted range.

Inside the `this.Mg != null` block, the MG check builds `mgValue` with a null test that can never take its null branch, since the enclosing `if` already excludes null. It then casts through Byte and Int32 and compares a nullable against `GetMaxMg(SourceElementType.DynamicLimitation)`. The double cast suggests Mg is a nullable byte. Comparing `this.Mg.Value` directly against the maximum is equivalent: the byte widens to Int32, and `.Value` cannot throw inside the guard. I keep the check inline rather than keeping a named `maxMg` local, because the call is short and used only once. The result when it fails stays the same `LensMgIsTooLargerThanMaximum` ValidateResult.

In the packing and stepping code, the shift counts 10, 8 and 3 are wrapped in `(Int32)` casts. A shift count in C# is already an int, so the casts add nothing. `(num & 7L) >> 0` is just `num & 7L`. The format strings, masks 0x300L, 0xf8L and 7L, and the `ExcludeLevel` branches stay exactly as they are. The existing comment's example, "031055" packing to 3373, still holds and should keep holding.

This is purely a readability pass, in line with the renames elsewhere in the same namespace. A test should pin the round trip: "031055" gives 3373, and formatting it back gives "031055". It should also cover the `ExcludeLevel` form, a level step that carries into group and unit, and an MG one above the dynamic maximum, which must still be rejected while the maximum itself passes.